The game controller code is full of conversions that do nothing: casts to types a value already has, ToString on strings, appending an empty string to a string, and an empty string placed inside interpolated seat keys. The same noise shows up in sibling game scripts. It makes the bet, seat and wheel logic harder to read and review, and it hides the few places where a conversion really matters. I want these redundant conversions gone, with seat keys, bet-key lists, room IDs, wheel stop values and the win dialog text all behaving exactly as they do now.

The controller does several small conversions that each look like they change something but most likely do not. It wraps roomid.Length in an int cast before halving it. It calls ToString on c1, which is already the string that luckyNo.Substring returns, before passing it to int.Parse. It casts the result of data.GetText("seat") to string. It builds seat keys as $"{i}{string.Empty}{tab}" and $"{tab}{string.Empty}{i}". It appends "" to section3Slots[i] before adding it to sliceBetKeys, and it does this in two places. It also casts totalBetWinChips to int before calling ToString for the Windialog2X dialog.

None of these come from a bug report. The cause is accumulated defensive noise. Interpolating string.Empty adds no characters, so "3" and "a" produce the same key either way, and the split of roomid around "JJ" is the same without the cast because Length is already an int and integer division already truncates. The sibling scripts carry the same habits: they call ToString on section3Slots[i] where sectionSlots is a List<string>, and they write gameObject.gameObject and transform.gameObject.transform. I am cleaning those alongside this file so the pattern does not survive elsewhere.

I am deleting the conversions rather than swapping in other explicit ones such as string.Concat or Convert.ToInt32. Those would keep the same false signal that some change of type is taking place. Removing the int cast on totalBetWinChips is the one step I have to check. It is only a no-op if totalBetWinChips is already an integer type. If it were a float or double, dropping the cast would change the dialog text from a truncated number to one with a fractional part. Before I go ahead I still need to confirm its declaration. If it is not an integer, that cast has to stay.

The main edge case is the "" append. It turns a null element into an empty string, while adding section3Slots[i] directly keeps a null. For the direct add to compile, section3Slots must already hold strings, so this only matters if a slot is ever null. That is probably not the case, since these are seat labels, but I should look at how section3Slots is filled. In the JJ3 script, removing ToString changes a null element from an exception into a null entry. The int.Parse calls are unaffected in practice, because Substring never returns null.

No other code has to change. The seat key formats, the contents of sliceBetKeys, the lookups in seatBetDict for seats from betArray, and the folded wheel digits for the outer and middle wheels should all be identical. Keys built by ValidateSingleBet callers must keep matching whatever else builds seat strings. Since the characters are unchanged, they will.

A test should fix the observable strings. It should cover the roomid split for "12345" to "12JJ345", for "1234" to "12JJ34", and for "7" to "JJ7", not the "7JJ" the comment describes. It should check that seat keys for a few i and tab pairs come out as plain concatenations, and that the sliceBetKeys for section 3 equal the source slots. It should check that a lucky number like "75" still parses to 7 and 5 before folding. Finally, it should check that the win dialog text for a given totalBetWinChips is unchanged once its type is confirmed.